In TwoBranchToken, the loops that fade the selection glow in ShowSelectedGlow and HideSelectedGlow call their loop variable `coloredImage`, though it iterates over SelectionGlowBackgrounds. The name misleads readers about what is being faded. It should describe the glow backgrounds, with behaviour left exactly as it is.

ShowSelectedGlow and HideSelectedGlow both call the base implementation. Each then loops over SelectionGlowBackgrounds and cross-fades every element's alpha to 1 or 0 over TOKEN_SELECTION_GLOW_FADE, with the last argument false. The loop variable is called `coloredImage`. That suggests the colored token images rather than the glow backgrounds, which can send someone to the wrong element when tuning the selection effect. I'll rename it to `glowBackground` in both methods so the name matches the collection.

This is a pure rename. The fade targets, the duration constant, the ignore-time-scale flag and the order relative to the base call all stay as they are. I'm keeping the loops as they stand and not pulling them into a shared helper, because the point is readability with no change in behaviour. The variable is local to each loop, so nothing outside these methods is affected. A test, if one is wanted, only needs to confirm that selecting and deselecting a two-branch token still fades every glow background fully in and out.